When a joiner in a local multiplayer room sends its leave message at the same moment the host kicks it, the host's room breaks. The leave arrives after the player's slot has already been freed, and the receiving side fails on the missing entry. The kick and the incoming join or leave traffic can also touch the room's player list at the same time. After such a race, the room should still be open: the same player should be able to join again and show up in its slot.

In UDPServer the receive loop handles "SIWEnd" messages by comparing the sender's address with RoomPlayerState[2], [3] or [4] and then removing that slot. When the host has just kicked that player through ClosePlayer, the key is already gone, so the indexer throws on the receive thread. That probably ends the receive loop, and the room stops answering joins. A second problem is that RoomPlayerState is a plain Dictionary. The receive thread adds and removes entries while the main thread enumerates it in SendAllPlayer, removes entries in ClosePlayer, and rebuilds it in the reset code. Nothing orders these accesses.

I want two fixes. First, guard each end-message comparison with ContainsKey, so a late leave for an empty slot does nothing. Second, lock on RoomPlayerState around message handling, SendAllPlayer, ClosePlayer and the reset block. One shared lock object is enough. It only has to cover short dictionary work, and the dictionary is the thing being protected. A ConcurrentDictionary would mean changing every caller, and it would not make the compare-then-remove steps atomic anyway.

The test pins down the race from the joiner's side. A raw UDP socket bound to 127.0.0.3:10630 acts as the player against a real host instance. It joins, waits for "RoomPlayer2", and the host clicks the kick button. The player waits for "END", then sends "SIWEnd2" late. It then sends "SIWJOIN" again and expects "RoomPlayer2" once more, with TextLocalPlayerIP2 showing 127.0.0.3. That proves the receive side survived the late leave.